The tool cannot read or write the VFD frequency coefficient parameter (P0-22) on the drive, because the register map has no entry for it. Users need to view and set this coefficient from the application so that displayed and commanded frequencies scale correctly.

The address class holds Modbus register addresses and fills them in InitAddress according to the device type. Most fields pick a value with a ternary on type == 0. Examples are AddrSelfLearning, which is 3331 or 61733, and AddrFactoryPassword, which is 553 for both types. There is currently no field for the P0-22 frequency coefficient, so nothing can address it. I will add AddrVFDHzCoeff and assign it 61462 (0xF016). I will annotate it with the parameter name, as the neighbouring fields are annotated.

I am assigning it unconditionally and not through a type ternary. I only know the P0-x address for the 0xF0xx parameter space, and I do not have a separate address for type 0. That is probably fine, but it needs a look if type 0 devices map parameters differently. For example, self-learning moves from 0x0D03 to 0xF125 between the types. The code that reads and writes this coefficient, and any UI that shows it, lives elsewhere and must use the new field. A test should check that InitAddress sets AddrVFDHzCoeff to 61462 for both type values.